The enemy test comments still start with a "Job 16:" prefix, which is a work-tracking label rather than a description of behaviour. It means nothing to someone reading the tests later. The comments should describe only what each test checks.

In EnemyTests, the comments above SpawnsOnGroundAwayFromThePlayer and WanderFollowTouchAttackDie open with "Job 16:". After that label comes a real description: the spawner places enemies on the ground of rendered chunks away from the player, and an enemy wanders, follows, hurts on touch and dies to attacks. The label adds nothing a reader can use, and it will go stale. I'll drop the prefix and capitalise the first word of what is left. The descriptive text stays as it is, so the comments still explain the intent of each test.

Other files are part of the same cleanup and probably carry similar labels, so I'll search the project for the prefix and fix any I find in the same way. This only touches comments, so test behaviour doesn't change and nothing new needs to be pinned down. The existing tests still run unchanged.